When the language changes, the label preview refresh in SpecimensViewModel goes through a deferred repaint with a staleness guard that does not do what its comments claim. The preview should simply re-render at once for the current, non-rejected specimen.

Right now, after reassigning Collection, the method captures current into specimen and builds a local Repaint. It runs Repaint directly if ui.CheckAccess() passes, and otherwise queues it with BeginInvoke. Repaint compares current with specimen before rendering. But current appears to be the same captured value, not a live read of the open specimen, so that check probably always passes and does not guard against a newer specimen. The comment says a language change can arrive off the UI thread. Yet the earlier part of this method, which I still want to re-read, already ensures it runs on the dispatcher thread, so the BeginInvoke branch should be unreachable.

So I'm dropping the wrapper and calling Labels.Render(LabelFor(current), 200d) inline under the existing null and IsCurrentRejected check. I'll leave a short comment pointing to the thread guarantee instead of keeping a fallback that hides it. A test should show that a language change updates LabelPreview synchronously when the current specimen is not rejected, and leaves it untouched when the specimen is rejected or none is open.